On the Snippet tab, Convert does nothing, whether started from the main menu, the toolbar button or the context menu. Cancel conversion does nothing either, and the Samples submenu stays empty. Users cannot paste Java into the source pane and get C# back, cannot stop a long run, and cannot try the bundled samples. The tab should convert the source pane into the output pane and switch to it. Convert should be unavailable while a run is going, and Cancel should stop it without touching the previous output. Each sample should load and convert from the Samples submenu.

The three Convert click handlers, `ctxCancelConversion_Click` and `AddSnippetConverterSamples` all have empty bodies, so the tab's controls are wired to nothing. The engine is ready for this. Its worker checks the emergency break between stages and returns early, so a cancelled run never sets a result. That check now reads `AppCore.EmergencyBreakActive` where it used to read `App._g79`, and line conversion also breaks out of its loop on that flag. So cancelling from the UI only needs to set the flag.

I want one shared `async Task ConvertSnippet()` that all three entry points await, so menu, button and context menu cannot drift apart. It first asks `MainWindowHost.WarnIfConverting()` and returns if a run is already going, which covers a second click while converting. Then it sets `SnippetConversionAllowed` to false, calls `JavaToCSharpConverter.SampleConverter.Convert` on the source text, and restores the flag in a `finally`. Without the `finally`, an exception from the engine would leave Convert disabled for good. A null `Text` is passed as an empty string. If the emergency break is set when the call returns, I leave the output pane alone, so a cancelled run keeps what was there before. Otherwise `_g1342` selects the Snippet tab, fills `txtSnippetOutput` and calls `EnableOutputCodeActions`. The host's post-conversion dialog follows.

Cancel sets the break only when `MainWindowHost.IsConverting`. Setting it while idle would probably make the next conversion stop at once. Who resets the flag before a new run is still something I need to check. For samples, `AddSnippetConverterSamples` hands off to `SampleLoader.AddSamples`, and the loader calls back into the window. It uses `_g1318` to add a `MenuItem` to `ctxSamples` that loads the named sample and then shows the same dialog, and `_g1393` to set the source pane. I still need to confirm that `SampleLoader` and `SampleConverter` exist and call these members with matching signatures.

Tests should cover four things. A normal run fills the output and selects the Snippet tab. A cancelled run leaves the earlier output unchanged. Convert is re-enabled after the engine throws. Each sample name produces exactly one Samples entry, and that entry loads and converts the sample.